The Facebook wrapper still carries a login-button handler, although Facebook sign-in is now meant to come only from a session the SDK already keeps when the wrapper initializes. Its comments also promise friend ghosts that are not fetched with the friend ids. The wrapper and its documentation should describe and offer only what the game actually does.

Today FacebookUtil.Login is the Facebook button's handler. It calls FB.LogIn and, on success, runs LoggedIn, which raises OnLogin, OnUserInfoReady and OnFriendsReady. A failed login silently does nothing. The class summary says both the button and a kept session lead to these events. I want Initialize finding a kept session to be the only route in. So I am dropping Login outright rather than leaving it as an unused public entry point. I am also rewriting the class summary, and noting on Logout that it is the only source of OnLogout.

The FriendIds comment still says scores and ghosts of friends are asked for with these ids. I am narrowing it to friend scores, since that is probably all that uses them now. Before removing Login, I need to search the project for callers: a button's onClick wiring in a scene or prefab, or a menu script. Any of these would break or quietly lose its target. A test should pin down two things. OnLogin and the follow-up events fire when Initialize finds a kept session. Logout clears FriendIds and raises OnLogout.